Assigning a new list to a point collection's Points, replacing a point by index, or removing a point by value can leave the collection's cached centroid, bounds and count out of step with the actual points. Reprojecting with a coordinate transform also leaves a wrong centroid. Anything reading these cached values then gets stale or wrong geometry. After any of these operations, the centroid, bounds and count should always match the current points.

Besides m_points, the class caches three values: m_centroid, m_bounds and m_count. The indexer setter updates m_centroid by the X/Y/Z difference between the old and new point. That suggests m_centroid holds a running sum of coordinates rather than an average. Several paths skip the caches. The Points setter only swaps the list, so all three caches still describe the old points. The indexer setter never updates m_bounds, so a replacement point can sit outside the recorded bounds. Remove(pt) calls m_points.Remove directly. It finds the index first but then bypasses RemoveAt, which probably already does the centroid and count bookkeeping; I still need to confirm that. The transform method runs the stored centroid through Cartography.Transform as if it were a position. A coordinate sum is not a point, and a projection is generally not linear, so the result is meaningless.

My plan for each path:
- Points setter: reset m_centroid to zero, m_bounds to a new Bounds and m_count to 0. If the new list is not null, recheck the bounds, add every point into the centroid, and set the count.
- Indexer setter: call m_bounds.Check on the new point.
- Remove(pt): route through RemoveAt(index).
- Transform: sum the transformed X and Y of every point and store those sums in the centroid. Z stays as it is, since only X and Y are reprojected.

The sibling class's transform has the same flaw and needs the same fix.

Tests should check:
- After assigning Points, the centroid sum, bounds and count match the list.
- Assigning null gives empty caches.
- Setting a point by index outside the current bounds expands them.
- Remove(pt) adjusts the centroid and count.
- After a transform, the centroid X and Y equal the sums of the transformed points.